The test names in the damage feedback tests are long sentence-like descriptions, such as HitPlaysSoundsSplattersByDamageAndTheArrowFollowsHealthToDeath. They are awkward to read in test runner output. They should be short, consistent names that still say what each test covers, so results stay easy to scan.

Two facts in DamageFeedbackTests have names that read like full sentences. One is HitPlaysSoundsSplattersByDamageAndTheArrowFollowsHealthToDeath. The other is BloodPixelsComeFromThePoolAndGoBack. The test bodies already show the detail: the arrow prefab with its green, orange, red and dead sprites, and the Made counter on the pixel prefab. The splatter formula is written out in the comment above the first test. So the names don't need to carry it. I'll shorten them to HitSoundsSplatterAndArrow and BloodPixelsFromAndToPool. I keep the main nouns so each test can still be found by what it checks.

I'm renaming only, not restructuring. The bodies and the splatter comment stay the same, so the assertions don't change. Nothing should call these methods by name. Still, any filter or script that picks tests by their full name would need a look. Other test files probably get the same treatment so the naming stays consistent.